The item master data now stores the trade and shortcut flags on each item as numbers, not true/false values. The attach-item bag selection window still reads them as booleans, so it no longer builds against the item data and cannot be trusted to mark premium items or shortcut items correctly. The window should treat an item as premium only when its trade flag is 1. It should show the shortcut mark for consumables and equipment only when the item's shortcut flag is set.

Right now the window uses `isTrade` directly as the premium flag when the base item is chosen, and sets `m_IsBaseItemPremium` from it. That value later decides what AttachSelect reports as a refund or use. In the bag list, `element.isShortCut` is used as a boolean in two places: the equipment branch (`itemKind` 2 or 3) and the consumable branch (`itemKind` 1). `isTrade` and `isShortCut` on the item element are now numeric, probably ints, so those boolean uses have to become explicit comparisons.

For premium I compare `isTrade == 1`, because the task defines premium as that exact value. For the shortcut checks I use `isShortCut > 0`, so any positive flag counts as shortcut-capable. That matches how the list views in the guild point bag and the destroy bag window now test it. The mail claim paths and the guild point detail use `== 1` instead, so the two forms only disagree if the data holds a value above 1. That is worth a look later, but I'm not settling it here. The rest of each branch stays as it is: `IsShortCut(bag.itemUniqueNo)` is still only called when the flag passes, and the equip check still takes priority.

Every reader of these fields has to change with this. That means the other bag and mail windows, and the guild point detail, where the shortcut refresh is gated on the same flag. A test should pin down three things. An item with `isTrade` 1 sets `m_IsBaseItemPremium`, and one with 0 does not. A consumable with `isShortCut` 0 never gets the SHORTCUT mark. An equipped item still shows EQUIP whatever its shortcut value.